Several drawing calls on the library screens use the wrong kind of value, and that makes the code misleading to read. In places a colour is a bare number. In others a coordinate is borrowed from a named constant that means something unrelated: the title rule in the screen frame is drawn at a row named TitleBarImageColor, for example. A loop counter over frame tops is called "night". These screens should read honestly, with colours named as colours, plain numbers for positions and widths, and loop variables named for what they hold. The rendered output must stay exactly the same.

DrawScreenFrame draws its grey title rule and dark-grey right edge at a y taken from TitleBarImageColor. That is a colour constant whose value happens to be the row, 13. It sets SaveWidth to a literal 320 where ScreenWidth exists. It passes a bare 0 as the title text colour. The portrait background uses a bare 7 for grey on the non-CGA branch, right next to DarkCyan. The frame loop further down walks frame tops at 32, 96 and 160 in a variable called "night". None of this is wrong at runtime, but each one makes a reader wonder whether a colour and a row are really linked.

The fix is to say what each value means. Where a colour is meant, I use the colour name: Grey for 7 and Black for the title ink. Where a position is meant, I write the literal 13 and drop the colour constant. For the screen width I use ScreenWidth. I rename the loop variable to frameTop. I considered adding a named constant for the title-rule row. A plain 13 beside the other literal coordinates (10, 312, 8, 14) fits the function better, and the comments already describe the geometry in numbers. I leave FaceWidth alone as the loop start and striped height because the existing comment explains that borrowing openly.

The edge cases are all about value identity. Grey must really be 7, Black must be 0, TitleBarImageColor must equal 13 today, and ScreenWidth must be 320. If any of these differ, the output changes, so I need to check their definitions before switching. The DrawTextFlag0 colour parameter should accept the named constant without a cast change. The same cleanup is worth doing in the sibling files, where coincidental constants stand in for coordinates and widths, and bare literals stand in for colours, screen size and the animation step cost. Those get renamed, made literal or given names in the same pass so the library reads consistently.

A test should pin the pixels. Render DrawScreenFrame with a fixed title under both CGA and non-CGA modes. Render the portrait with haircut 3 outside CGA, and the striped frames. Then compare each against a buffer captured beforehand. Identical buffers prove this is purely a readability change.